The outbound-order code in the business layer is hard to read because its local variables have names that say nothing. The loaded order is called `o`, the list of out-of-stock serial matches is `clist`, and the stock rows being updated are `returnValue` even though nothing returns them. Sibling classes have the same problem with `tb1`, `tb2`, `conn`, `pp` and throwaway `result` or `returnData` temporaries. I want these renamed so each one says what it holds, with no change to behaviour, return codes or messages, so the stock and out-of-stock logic can be reviewed safely.

The method first loads the `TCRKOrder` into `o` and rejects it if it is missing, unchecked or already out of stock. It then joins `TCRKOrderDetails` to `TStockDetails` by `SerialNumber` and collects into `clist` the lines whose `StockQuantity` is at or below zero. Later it joins the other way and keeps the stock rows as `returnValue`, counts the ones whose `OutQuantity` differs from `StockQuantity`, and updates them. None of this is wrong, but `returnValue` misleads: it is a working list of stock rows, not a result. `clist` also hides the fact that it means "serials with no stock left". I will rename them to `order`, `emptyStock` and `stocks`.

I am renaming only, not restructuring. The early returns, the `ReturnInfo` codes, the message text and the join shapes all stay exactly as they are. The lambda parameters `c`, `d` and `p` are short but local to each query and read fine next to the join, so I leave them. Before renaming I need to check that `order` and `stocks` are not already declared elsewhere in the same method scope, for example inside the later transaction block, because a clash there would fail to compile or, worse, shadow something. `changed` keeps its name because the save-count check depends on it.

The same cleanup goes into the sibling classes. In the view helpers, `tb1` and `tb2` become `details` and `stocks`, with join selectors named `detail` and `stock`, and the `returnData` temporary goes away in favour of a direct return. In the audit method, `conn` becomes `db` and `pp` becomes `scope`. The alarm getters return directly, and `GetDetails` declares and assigns `db` in one statement. A test only needs to confirm that nothing observable changes: the same return codes and messages for a missing order, a wrong state, or lines with non-positive stock, and the same stock updates for a valid order.